Several conversion operations carry enum names that do not match what they do. For example, the operation that exports PowerPoint speaker notes to text is called DocxToDoc, and Word-to-HTML is called DocToDocx. Because of this, the PowerPoint option checks, the UI and the tests all read as if they concern Word documents. Each operation should be named for the conversion it actually performs, so the code and tests say what they mean and readers stop being misled.

Right now the converter's map ties ConversionOperation.DocxToDoc to PowerPoint with a NotesTxt target. PowerPointPdfExportPolicy.Validate uses that same value as the "notes output" case. It allows options for it, but it rejects any Layout other than SlidePerPage and any HandoutOrder other than Horizontal. MainWindow.BuildPowerPointExportOptions forces those defaults for it too. Other values are just as wrong: PptToPptx maps to PowerPoint Txt, XlsxToXls to Excel Rtf, and ImageStitchHorizontal sits in the ".png" group. The behaviour itself is consistent. Only the names lie. I'll rename rather than add aliases, because keeping both spellings would leave the misleading one in use. DocxToDoc becomes PowerPointNotesToText, DocToDocx becomes WordToHtml, the Excel ones become ExcelToText, ExcelToRtf and ExcelToHtml, and the image ones become ImagesStitchPng, ImagesStitchJpeg, ImagesContactSheetPng and ImagesContactSheetJpeg.

Every reference has to move together: the enum, the converter map, ConversionPlanBuilder's cases, the extension mapping in ConversionPipeline, the window, and the tests. I still need to check whether these names are persisted anywhere, such as settings or presets, since that would break stored values. In OfficeOptionTests the handout test should keep checking the same things under the new name. A Slides range is accepted for notes output. Handout2 and a Vertical order are each rejected for notes output. An undefined layout is rejected, and any options on WordToPdf are refused. OperationCatalogTests should still map the notes operation to "PowerPoint.Application".